When the tactical map (Galaxy1) is opened twice through the hub, going back leads to the wrong screen. The map appears twice in the screen history. Back from the team selection should return to the map, and pressing Back again should return to the main hub. Today an earlier history entry is dropped instead of the latest one, so the navigation loses track of where the player came from.

When the screen manager goes back to a screen type, it calls `_prevScrens.Remove(screenType)`. That drops the first entry in the history that matches the type. If the player goes hub → map → hub → map → team selection, the history holds Galaxy1 twice. Going back removes the older Galaxy1 entry and leaves the newer one in place. The next Back then probably shows the map again instead of the hub. The existing comment at that spot already describes this behaviour.

The entry being returned to is always the last one in the history. I'll replace the call with `RemoveAt(_prevScrens.Count - 1)` rather than searching for the type. I should still check that every caller of this path really returns to the last entry. If the list could be empty here, `RemoveAt` would throw, so that needs a look too.

The player test should follow that exact route. After the first Back, the `TitleText` dump should read "Tactical map". After the second Back, the `ScreenContainer` dump should contain MainInterface and no Galaxy1, and the output should have no errors.